The message-handling code in ServerProxyManager identifies network messages by bare numbers: the handler table has a hard-coded size of 22, the dispatcher checks literal ids 12 and 11 for UDP setup, and the ping loop writes and checks a literal 10. Anyone reading or changing the protocol has to guess what each number means, and the table size can silently drift from the real set of messages. The code should refer to messages by their protocol names, with the table sized from the message definitions, and behave exactly as it does now.

Today the dispatcher reads a skipped ushort and then a ushort id into a variable called `num`. It routes 12 to `OnMsgUdpActivate` and 11 to `OnMsgUdpSetup`, and sends anything else below `mMessageHandlers.Length` to a subscribed handler whose target is still alive. The ping path writes `(ushort)10` as the id of its outgoing packet and checks for 10 when a reply of length 6 comes back. `mMessageHandlers` is allocated with a literal 22. None of these numbers say what they mean. The table size is kept in step with the message set only by hand.

The project probably already has a `UserMessage` enum that names these ids. I plan to cast its members at each use rather than add private constants in this class, which would only be a second copy of the protocol. I'll rename `num` to `messageId` in the dispatcher so the comparisons read plainly. Other locals named `num`, like the length check in the receive loop, aren't message ids, so I'll leave them alone. The table is sized with `(int)UserMessage.Count`.

Before relying on this I have to confirm that `UdpActivate`, `UdpSetup` and `Tick` really are 12, 11 and 10. If they aren't, ping matching and UDP setup break without any error. I also need to confirm that `Count` is 22. If it differs, handler ids at the top of the range start or stop dispatching, and the doc comment's "ids 0 to 21" becomes wrong. A test should cover this: one subscribed handler per id still fires, ids 11 and 12 never reach subscribers, and the tick packet's header bytes are unchanged.